The rhythm scene we build for headless play cannot be finished by the console. The intro's OK button exists, but nothing makes it show up as a widget named by its "tool=" name, so it cannot be pressed. The results window that the adventure's rhythm action opens after a round is not built at all, so its OK button cannot be pressed either. Scripted runs stall at the start of a rhythm round and again after it. Both buttons should be pressable by name, "rhythm_intro_ok" and "rhythm_results_ok", so a scripted run can get through a whole rhythm round.

Today the rhythm setup creates the intro's OK button as a child object named "OK?tool=rhythm_intro_ok", with a UIButton and a BoxCollider and no widget component. The intro registers a widget under the button's "tool=" name, so without a UISprite on that object there is probably nothing to register. I'll add a UISprite there, since a real NGUI button normally carries a sprite. That seems closer to the real prefab than the bare UIWidget plus WidgetToolView used on the pronunciation buttons, because here the intro view does the registering itself. I still need to check how the intro view resolves that name.

The results window is the popup RhythmResultsWindow, loaded as a prefab. I'll add a public FillResultsWindow(GameObject prefab) that puts a RhythmResultsWindowView on the prefab and gives it:
- victory and defeat as plain GameObjects, since the view only toggles them;
- score and message as UILabels, and background as a UITexture;
- confirmButton as "OK?tool=rhythm_results_ok", with a BoxCollider and a UISprite like the intro button;
- a buttonLabel child on the button.

Anything the view touches unguarded must be filled in, or it throws a null reference. Whatever code loads the popup prefab still has to call FillResultsWindow, much as FillBackground is called on loaded prefabs elsewhere. A test should run a rhythm round from start to finish. It should check that "rhythm_intro_ok" and then "rhythm_results_ok" both resolve to active widgets that can be pressed, and that pressing the second one closes the window and the adventure goes on.